When the spin button is held past a second to turn auto spins on or off, the hint text on the spin buttons does not update right away. It keeps the old caption until the next round or status change. The hint should reflect the new mode immediately, on both the spin button and its visual, each time the mode flips.

Right now the click-mode setters refuse to redraw when nothing changed. In Game19 the ClickStatus setter only assigns and calls SetButtonStatus if the value differs. In Game20 SetButtonAction returns early when the mode already matches. The held button flips its own mode locally before the root calls back, so the root's call sees an equal value and does nothing. Even when it got through, SetButtonStatus and ChangeButtonStatus skip re-applying the current button status. So the captions stay stale. Dropping the equality guard alone is not enough because of that second early exit. I could remove the early exit in the status methods, but other callers probably rely on it to avoid redundant redraws. I'd rather save the current status, set it to None, and re-apply it, so only the mode setter forces a redraw. The surrounding comments that describe the old return-early behaviour need updating.

The test should hold the spin button for 1.1 seconds and assert that the bottom hint shows the SPIN or STOP long-press key at once. A second hold should then show that this hint is gone from both m_SpinButton and m_SpinButtonV. The existing auto-spin test should check the same right after toggling off, instead of waiting for the next round.